Several variables in the BelteDor code have cryptic names, such as pgs, IsPGS, scoSupport, field2, bi3 and FCOLL. A reader cannot tell what they hold without tracing their use. The local variables should get descriptive names so the property-grid and related code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

In this method the PropertyGridSupport option is read from the options structure collection into pgs. It is then parsed with Boolean.TryParse into IsPGS. If parsing fails the value falls back to false. The flag decides whether Workspace.IsPropertyGridSupport is set and whether InitPropertyGridSupport builds the grid. The names say nothing: pgs is really the option field, and IsPGS is a capitalised local that reads like a property. I rename them to propertyGridSupportField and hasPropertyGridSupport. The same field gets the same name in the other view that reads this option, so both places match.

This is a pure rename, so I keep the existing TryParse-with-fallback expression as it is. I could collapse it to a plain out var, the way the other view does, but restructuring is outside the scope of the rename. The null-conditional chain and the argument passed to InitPropertyGridSupport stay the same. No new test is needed. The existing behaviour for true, false, missing and unparsable option values should still hold, and compiling the file confirms every reference was updated.